The import lists for process fluids, pipe types, insulation types and heat sinks currently offer user-defined entries from every other project, whatever units those entries were stored in. An entry in incompatible units can end up in a project and be wrong there. Only entries whose units match the target project should be offered.

Right now ProcessFluidListDataStore loads every ProcessFluid where ProjectID differs from the current project and UserDefined is set. The filter runs in SQL, and then the rows are mapped with AutoMapper after ToList. Nothing in that filter looks at the fluid's UnitID. An import can therefore copy a fluid from a project with different units, and the copied values are then listed and used in the wrong units. The same query shape is repeated in the pipe type, insulation type and heat sink stores, so all four need the same fix.

I'll have the caller pass in an int[] of allowed unit IDs and add unitIDs.Contains(pt.UnitID) to the Where. EF should turn that into an SQL IN, so the filter still runs in the database before mapping. I don't want to filter after ToList, because that would load rows we then throw away. The factory builds the array from the project's unit via GetEquivalentUnits, using the process-fluid category. The reason for that category is that equivalence can differ by category: two unit systems may agree on fluid values but not on others. Each call site needs its own category, and every other constructor caller has to be updated. Tests should check that entries in equivalent units appear, that entries in non-equivalent units are excluded, and that an empty array gives an empty list.